The print-window code is hard to follow. When an IS3-capable printer is used, the economy settings (enable flag, economize rate, saving method) are written to a temporary settings key that is spelled out as a bare string in three places. The same key also exists in the IS3 library under a name. Several Dispatcher.Invoke calls also build their lambdas through lazily cached Action variables that never need caching. I want this code cleaned up so it reads plainly, while behaving exactly as before: the same settings key is written, and the window closes, restores its state and releases its semaphore as it does now.

Right now, when PrIS3Library.IsIS3Applicable(_strPrinterName) is true, the code calls SetEnablePrinter, SetEconomizeRate and SetSavingMethod, each with the hard-coded string "SETTINGS\\TEMPORARY". Repeating the literal means a typo or a later rename of the key could silently split the writes across two keys. I want all three calls to use the library's named constant for the temporary settings key. Before switching, I need to confirm that PrIS3Library exposes ISCI_SETTINGS_TEMPORARY and that it holds exactly this value. If it holds anything else, the switch would move the settings somewhere new.

The second issue is the delegate handling in the print routine. It declares actAction_1, actAction_2 and actAction_3 as null before the try. Each Dispatcher.Invoke then passes something like actAction_1 ?? (actAction_1 = new Action(...)). Each of those variables is used by exactly one Invoke call, and that call runs at most once per execution of the method. The cache never returns an existing delegate, so it only adds noise. The same is true of the duplex branch in GetPrintControlData, which caches into a method-level actAction.

I also considered hoisting the delegates into fields or helper methods, so that they really would be reused. I'm not doing that. The lambdas capture locals such as _e, _bolIsReleasedSem and _data, so they belong inline at the call site. Creating a fresh new Action(...) at each call is the plain form and keeps the closures where they are read.

In GetPrintControlData, the method-level actAction is also reused inside the thumbnail loop, where it is reassigned with a new Action on every pass. Once the duplex branch no longer needs the outer variable, I can declare Action actAction inside the loop body. That narrows its scope to the iteration, and _emf is already per-iteration. Each closure still sees its own _emf, and nothing outside the loop reads that variable, so behaviour doesn't change.

The close path needs the most care. Before invoking Close, it releases m_semPrintControlDataSync and sets _bolIsReleasedSem to true. The finally-side Invoke then releases the semaphore only if that flag is still false. The new lambdas keep the same bodies, the same try/catch wrappers and the same trailing null argument to Invoke, so the release still happens exactly once. The non-close branch keeps setting m_bolResumeDrawing and rethrowing _e after the Invoke returns. The export loops in other files get the same cleanup. There I must be sure that dropping _actProgress doesn't change which i the progress text shows; a fresh lambda per pass reads the current value just as the cached one did.

For tests, I'd pin down these points:
- On an IS3-applicable printer, all three setters receive the identical key they received before.
- Closing the window releases the semaphore once and not twice.
- The non-close path still rethrows a captured exception.
- Duplex selection from a background thread still sets both DuplexFlag fields.
- With several thumbnails, each collected EMF is its own, not one shared by every pass.